Under Mono, the settings rows come back from the settings query without a TimeMinimMovingSize value, so the column is left as DBNull. Reading it through the typed accessor then fails. The same happens for the other columns that query omits. Separately, the DataGPS_ID column of the data view table is declared as long, and that type probably does not match what the rest of the code expects. Reports such as mileage, movement parameters and fuel level need to load and run on this data without errors.

The settings table already has defaults for some columns the query leaves out, for example MinTimeSwitch defaults to 0. TimeMinimMovingSize is a TimeSpan column and has no default. In the same round of work the row accessors stop throwing on DBNull and return the column's DefaultValue instead, because Mono's adapter leaves these fields as DBNull. For that fallback to work on TimeMinimMovingSize, the column needs a default, so I give it TimeSpan.Zero. The cast in its getter then gets a real value instead of DBNull. I use a column default rather than special-casing the getter, because it matches how MinTimeSwitch is handled and also helps new rows.

The DataGPS_ID column of the data view table is typed long, and I am changing it to int. The typed row accessor for it, and any code that casts the value, probably need to match, and I need to check those. Tests should fill the data set, run the algorithms and the movement report for a tracker, and confirm that TimeMinimMovingSize reads as zero rather than throwing.